When an object has no rn but does have a dn, the rn is filled in from the text after the last slash of the dn. Many dn segments contain bracketed values that themselves hold slashes, such as "rtfvStCEpDefToPathEp-[topology/pod-1/paths-101/pathep-[eth1/1]]". For these, the derived rn is cut off inside the brackets. This breaks both XML writing and reading. The rn should be the whole final dn segment, with bracketed content kept intact.

Today, both the write path and the read path compute the fallback rn with `Regex.Replace(dn, "^.*/", "")`. The greedy `.*` eats everything up to the very last slash in the string, whether or not that slash sits inside square brackets. A dn like "a/b/rtfvStCEpDefToPathEp-[x/y]" therefore yields "y]" instead of "rtfvStCEpDefToPathEp-[x/y]". The fix is to strip only up to the last slash at bracket depth zero. I can do that in one .NET pattern with a balancing group. The prefix is made of non-bracket characters, or an opening bracket that pushes `d`, or a closing bracket that pops `d`. The conditional `(?(d)(?!))` rejects any prefix that ends with brackets still open. Greedy matching plus backtracking then picks the longest balanced prefix that ends in a slash. Nested brackets work because the group acts as a counter.

Keeping it a one-line regex swap leaves the read/write structure alone and keeps the existing caveat that reading only works when dn precedes rn. The same expression is duplicated across many managed-object classes, so every copy, including the ones using `this.dn`, has to change identically. The comments that say "after the last slash" should probably be reworded too. A dn with no depth-zero slash still comes back unchanged. An unmatched closing bracket probably prevents any match, which leaves the whole dn as rn. Tests should pin down plain dns, single and nested bracketed slashes, a dn without slashes, and the attribute-order behaviour on read.